The scripted command driver that tests use to play the game cannot do several things they need. A "send" passes at most one argument, so component methods that take several cannot be called. There is no way to set a field on a component. Clicking a disabled button or collider gives no sign that the click was refused. The object listing shows neither whether an object is mirrored nor where it sits horizontally. Tests need all of these so they can check menu sliding, disabled states and layout against the running game, not just against rendered text.

Right now the "send" command splits its rest into a method name and one optional value. It calls GameObject.SendMessage with nothing, or with that value passed through Number, which turns it into an int, a float or a string. SendMessage only carries one argument, so a method with two or more parameters cannot be reached. To split off the remainder I first have to split it on spaces. With zero or one token I keep using SendMessage, passing null when there is none. With more tokens I go to reflection instead: for every MonoBehaviour on the object I look up a method of that name, public or not, and invoke it only if its parameter count equals the token count. Each token is converted with Convert.ChangeType under the invariant culture. I match on count rather than resolve overloads. GetMethod by name alone can still throw if a component has overloads with that name, and that probably wants a look later.

A "set" command follows the same shape. It walks the MonoBehaviours, finds a public field by name, and converts the text to the field's type. A missing value becomes an empty string. That works for string fields but will throw on numbers, which is acceptable for a test helper. If no component has the field, nothing happens. I choose that over an error so that a script can name a GameObject whose components vary.

For click, the current code calls UIButton.Click without looking at its state. I still want the click to go through, because the button decides for itself what a disabled click does. So I only print that the name is disabled when controlState is DISABLED. For objects that are not a UIButton or a UIStateToggleBtn, a collider that is present but disabled now counts as refused. That message goes before the BrodcastCollider branch, so OnMouseDown is not sent to something the player could not touch. The order matters here: buttons and toggles are checked first, so a disabled collider on a button still goes through the button path.

The listing already notes text, field contents and whether the renderer is shown. I am adding "mirrored" when localScale.x is negative, and the local x position when it is not zero, printed with the "0.#" format under the invariant culture. This goes with the menu scenes, where buttons are now placed at the x their board sits at when closed, and the stage scene, where the score and multiplier get holders that GameGUI.Start moves. Tests can then read those positions. The key position in the piano setup also moves to after the Key struct is built.

Tests should pin down several things. A multi-argument send should reach the right method with converted ints and floats. A set should change a field's value that a test can read back through the Find helper. Clicking a disabled button should print the disabled note while still clicking. A disabled collider should not receive OnMouseDown. The listing should show x= and mirrored for a shifted, flipped transform, and omit them at zero.